When a catalog folder has no index file, the books found in it come out almost empty. The title is just the file name, the author list stays blank, and nothing else from inside the book is used. This applies to loose files and to files inside zip archives alike. A folder of fb2 files named b1.fb2 shows a book called "b1" with no author. I want these books described from their own contents, the same way an indexed import describes them, with real titles and authors. Each book should still keep its file path and its archive as its location in the catalog.

Today ReadCatalog walks the folder. For every loose file except .inpx files and anything under the ignore folder, it calls BookLine with the relative path and the file size. For a zip it opens the archive with ZipFile.OpenRead and does the same for each non-directory entry. BookLine builds a blank line of sys.descCount fields and fills in title, fileName, ext, size and Folder. The title comes from the file name, so no book is ever opened. That is the whole cause: the metadata never gets read. An InvalidDataException from a bad zip is silently swallowed.

BaseLoader already knows how to turn a book into an index line. It has a BookLine that takes a FileRec and parses the contents. I would rather reuse it than write a second fb2 reader here, so both paths produce the same fields. My BookLine then takes a FileRec and overwrites only what depends on where the book sits in this catalog: fileName and ext from the catalog path, and Folder from the archive. I leave title and size to the loader, on the expectation that they come from the FileRec. For loose files, FileRec opens the file directly. For archives I switch to ArchiveBase.OpenZipArchive, which probably returns null for an unreadable archive, so the explicit catch goes away. Entries come from getFiles over the root ("") plus every folder key from getFolders. The entry key becomes the name. Each FileRec is disposed after use.

One thing I still need to check is whether BaseLoader.BookLine copes with non-fb2 files and with empty archive entries. The test creates "Packed Book.fb2" with no content and still expects the title "Packed Book". So an unparseable book has to fall back to its file name. I should also confirm that the entry keys use backslashes the way the old FullName.Replace did.

The test should write a real fb2 with an author and a book-title. It should assert that the title "Childhood" and the author "Tolstoy Leo" appear, that fullKey stays "b1.fb2", and that the archive catalog is "arc.zip".